When this imaging control is attached to an ImgEdit editor, it takes over the editor's data processor and push receiver. On teardown, the control disposes those shared objects as if it owned them. That leaves the editor's connection unusable after the control is cleared or disposed. A private push receiver the control created earlier can also be overwritten without being released. The control should leave the editor's shared processor and receiver alone when it cleans up. It should still release everything it created itself, so the editor keeps working and nothing leaks.

Today, when the editor has a ConnectionManager with a DataProcessor, the control assigns that processor to this.Processor and sets standaloneProcessor to false. ClearCoreService then unhooks its events and calls Dispose unconditionally, so the editor's processor is destroyed along with the control. The comments even describe this as intended. The receiver has a similar problem. The method that decides whether the editor's connection can be used writes the editor's DataReceiver straight into this.PushReceiver before it has checked the processor or the pages. It then may return false, for a private processor or an editor with no pages, and leave the control holding the shared receiver. Any receiver the control had before is dropped without unsubscribing Pusher_ConnectionError or disposing it.

For the processor, the standaloneProcessor flag already records ownership, so I gate Dispose on it rather than adding a second flag. I still unhook the control's event handlers in every case, because those subscriptions belong to the control. I also update both comments so they no longer claim the shared processor gets disposed.

For the receiver, I read the editor's DataReceiver into a local and run all the existing checks against that local. Only after every check passes do I adopt it. If the control currently holds a different receiver, I unsubscribe ConnectionError from it and dispose it first, since that one is the control's own. If it is the same object, there is nothing to release. A failed check now leaves PushReceiver untouched, so the stream path keeps whatever receiver it had. In the dispose path, before dropping _imgEdit, I null PushReceiver if it is the editor's DataReceiver. The later receiver cleanup then won't dispose the shared one. This relies on the receiver cleanup running after that point, which the ordering comment suggests, but I should confirm it.

Tests should attach the control to an editor, dispose the control, and assert that the editor's processor and receiver are not disposed. They should also check that a standalone processor and a private receiver are disposed. Another test should check that a failed connection check does not replace PushReceiver. A last one should check that switching to the editor's receiver disposes the previous private one exactly once.